The team tests cover only one way into a friend's stage: the leader invites a friend and she accepts. Nothing checks the other way, where a player in town calls for help. She picks a friend who is in a stage from the social window, presses Help, and should join his run as his teammate. Nothing checks the refusal either. When the friend is in no stage, the server refuses, the player sees "Your friend is in no stage." and stays in town. Both paths should work and be pinned by tests, with a second client playing the friend.

BattleTeamTests currently holds one scenario. Aldric, the leader account, sits in the first stage and invites Wenna, a second client on the helper account. She accepts from her notice and joins. The test passes once a visible entry in TeamWindowMain.m_staTeamerList has a DHPassiveRole with cid 5800001. The Help button in the social selection window, which is the other route into a friend's stage, has no coverage, and neither does the server's refusal of it.

I want two new facts in the same class. They reuse the Leader fixture instead of logging in fresh for each test, which is probably much cheaper, but it means each test starts wherever the previous one left Aldric. I'll mark the class with the existing name orderer, "SocialTests+ByName", and name the tests with letter prefixes. That way the invite runs first, then the help that joins, then the refusal. The class comment should say the tests run in name order and that later ones depend on earlier ones.

Because state carries over, each new test begins by returning Aldric to town through a small helper. If the loaded level is "battle", the helper presses the town button in BattleUI and confirms. The confirm button differs by case. With teammates, BattleWindowMain.mTeamersCidList is non-empty and the BackToTownQueryWindow appears, which also offers to add the teammates as friends. Alone, the plain QueryWindow with TwoBtn/ConfirmBtn appears. The helper then waits for E_LC_MSG_SYSTEM_INIT_SCENE with scene 940200 and for Steps.CanBegin. One edge case: a town reached this way may leave the function buttons unfolded, while a freshly entered town has them folded. So if DHBattleHallUI's foldBtn is checked, the helper presses it once, and each test can open the social window the same way from a known starting point.

For the joining test, Aldric goes back to town. I'm not sure the helper's town visit keeps him eligible, so the steps file has to put him in a stage again before Wenna calls. Wenna plays "battle-team-help-other.steps" and Aldric plays "battle-team-help.steps", which I still have to write. The assertion is the same as the invite test: Wenna's cid appears in his team list within 3 seconds. For the refusal test, Aldric stays in town and presses the fold and social buttons. He picks the first friend in the friend table and waits for the PC info. He presses Help in SocialSelectionWindow and waits for E_LC_MSG_BATTLE_INVITE_RSP_WANNA_JOIN with code 319. Wenna meanwhile sits in town on "battle-team-help-refused-other.steps". The test checks four things: a DHNewPromptItem shows "Your friend is in no stage.", the loaded level is still "town", the other client ends with 0, and the steps end without failure.

The Help button relies on friendship in both directions. The relation value the social windows used so far, 1, only means "added as a friend". So RELATION_FRIEND in CharAttention moves to 2, friends both ways, and the comment records that DHSocialItemIconController's flag and DHSocialSelectionWindowController's help button key on it. That constant change is risky: every place that sets or tests the relation against 1 needs a look, including the social windows, the existing social tests and the server data for these two accounts. Any of these may have meant one-way friendship, and a stale value would silently hide the Help button.

The tests should pin down three things. Help from town lands Wenna in Aldric's run and shows her to him. Help to a friend outside any stage gets exactly code 319, with the prompt text, and no scene change. The leader's trip back to town works both with and without teammates. If the refusal prompt text or code differs from what the client maps, the test should fail on the wait rather than pass silently.